Bills printed from this form have several faults. A printer chosen by name is ignored, so the bill goes to the wrong device. Names marked with a leading "zz" lose every lowercase "zz" inside the word, while an uppercase "ZZ" marker stays. When only selected rows are printed, the Qty total still counts every row. An empty cell can abort drawing of the page. After a failed print, the next bill may print every page twice. The Remarks line sits at the wrong height. Each print also leaks dialogs and bitmaps. Bills should be correct and repeatable.

The method creates a local `document` but prints through the static `printDoc`. Today the printer name goes onto `document`, and `printDoc.Print()` ignores it. The preview dialog later gets both documents, but it is never shown. So I set the name on `printDoc`, which is the object that actually prints. That `PrintPreviewDialog` is created and then dropped. I dispose it rather than rework how it is used, because nothing relies on it being shown. The `PrintOptionForm` dialog is the same: I dispose it on both the cancel path and the OK path, after its values have been read.

The "zz" handling compares the first word to "zz" without regard to case. Then `Replace("zz", string.Empty)` removes only lowercase pairs, and removes them everywhere in the name. A name like "zz Pizza" loses letters from "Pizza", and "ZZ Tea" keeps its marker. Once the first split word equals "zz", the string must begin with exactly those two characters, followed by a space or the end. So `Substring(2)` removes just the marker in whatever case it was written and cannot go out of range. A name that is only "zz" becomes empty. "zz Tea" becomes " Tea" with the leading space kept, as it did before. The other print forms do the same thing, so I change them the same way and update their comments to match.

The quantity loop above sums QTY over every grid row. Once the user picks selected-rows printing, that total no longer matches what is on paper. After the options are read, if `PrintAllRows` is false and the QTY column exists and is visible, I recompute `qty` from the selected rows with `PrintOption.SelectedQty`. This form has no item count, so I discard its out value. If QTY is missing or hidden, `qty` stays as the all-rows sum. I still need to look at how `SelectedQty` treats blank or non-numeric cells, so that it matches the TryParse rule used in the full sum.

The handlers are detached right after `Print()` returns. If `Print()` throws, control jumps to the catch and the handlers stay attached to the shared static document. The next bill then adds a second pair, and pages are drawn twice. Moving the detach into a `finally` covers success, failure, and the early return on a cancelled dialog. On the cancel path nothing was attached yet, and removing a delegate that is not in the list does nothing. The equality rule for delegates, by target and method, is what makes removing a freshly created delegate work.

In the page handler, `Cel.Value.ToString()` throws on a null value. The exception is caught further down, so the rest of the row never gets drawn. `Convert.ToString(Cel.Value)` returns an empty string for null instead, and I use it for text, button and combo cells. The button, checkbox and combo bitmaps are rebuilt for every cell and never freed. The checkbox path also leaks the `Graphics` from `FromImage`. I dispose each bitmap after drawing it and wrap that `Graphics` in a `using`. The Remarks label and its text are placed from `allign1 + font1.Height`. That value probably does not track how far the rows actually ran, so I place them from `CellHeight1 + allign`, keeping the existing 10-point offset for the text line.

Tests should cover these cases. "ZZ Tea" should become " Tea", and "zz Pizza" should keep "Pizza" whole. With selected-rows printing, the Qty should count only the selected rows. A null text cell should print blank and the rest of the row should still draw. A print that throws, followed by a good one, should produce each page only once. A named printer should be the one `printDoc` uses.